The ESP page of the admin menu is still written against the old, flat settings layout. It uses a master "esp" flag, a per-category bool array, a float array holding four colour values per slot, and a radius that is also copied into a boat distance. The settings file has been reorganised, and the overlay now holds its on/off, category, radius, label-limit and pin state itself. The page needs to drive those directly so that every toggle, slider and colour control works against the current data. The hotkey list also has to follow the renamed hotkey kind.

Today most ESP controls read and write a field on app.Settings.Data and then assign o.Enabled = app.Settings.Data.esp, apparently just to make the overlay notice the change. The category toggles index espItems. The container colour sliders address espColors at chest*4, chest*4+1 and chest*4+2, so slot 7 starts at float 28. The radius slider writes both espDistance and boatGlassDistance, saves when autoSave is on, and calls o.RelinkSettings(). None of that matches the reorganised settings class. That class has no esp master flag, no espItems, no flat float array, and no boatGlassDistance. Several names now mean different things.

The overlay now owns the state that used to be mirrored in settings: Enabled, Categories, Radius, MaxLabels and AutoPin. So I bind those controls straight to o. Each getter reads the live overlay value and each setter is a plain assignment. That also removes the reason for the o.Enabled reassignment in every setter. I could keep writing to settings and poke the overlay afterwards, but then there are two sources of truth and the two can drift. Categories share one indexable collection, so "Containers" becomes o.Categories[7], after the seven itemNames slots 0..6. For the radius I keep the autoSave check and the RelinkSettings call. I drop boatGlassDistance because nothing in the settings class carries it any more. Whether any other code still reads it needs a look.

The remaining display options stay in settings under their new names. Label size is espFont, background alpha is espOpacity, the refresh interval is espRefresh, and hiding the labels while the menu is open is espHideInMenu. Overlap avoidance is espAvoidOverlap and the content line limit is espContainerLines. Two renames are easy to get backwards. espContainerItems used to be the stack-count toggle and now means "list contents"; the count is espContainerCount. espDistance used to be the float radius and is now the bool "show distance". The old espDistances no longer exists. I have to wire each row to the field with the matching meaning, not the matching spelling.

Colours are now a Color[] with one entry per overlay kind. Color is a struct, so the setters copy the element, change r, g or b, and store it back. Assigning to app.Settings.Data.colors[c].r inside a lambda only works because indexing an array gives an element reference, and I would rather be explicit. The container sliders go on calling o.RebuildColors() after the write. For the per-category colour loop I no longer touch o.Enabled. I still need to check that the overlay picks up changes to slots 0..6 without a RebuildColors call, because only the container sliders make that call.

Edge cases come from old or hand-edited files. A colors array with fewer than eight entries would make index 7 throw. CompleteColors fills a short array from DefaultColors, and Settings.Load is documented to repair missing arrays. The page can rely on that instead of guarding every index. I update the comments too, since the "4 floats per slot, index 28" note and the boatGlassDistance note would both be wrong. In the hotkey list, HotkeyFeatureKind.Toggle becomes HotkeyKind.Toggle to follow that rename.

A test should check four things. Turning off a category toggle flips o.Categories at the right index, with Containers at 7. The container red slider changes only colors[7].r and leaves g, b and a alone. "Show item count" and "List contents" write espContainerCount and espContainerItems respectively. The radius slider changes o.Radius and saves only when autoSave is true.